This library does not build cleanly against the shared tracing and result-code definitions. Different files spell the same trace severity in different ways: an error level appears as LvlError here, TraceError in some places and Error in others, and the info and warning levels vary in the same way. I want every call site in this file to use the single agreed name for the error trace level. Errors caught in these methods must still be logged at error severity, and nothing else about how the methods behave should change. This matters because one canonical naming scheme is being adopted across the project.

In this file, three methods catch exceptions, and every handler does the same thing: it logs the exception message and stack trace through Publics.TraceMessage at TraceLvl.LvlError, then falls through to return result. The exceptions involved are InvalidOperationException, NullReferenceException and IOException, depending on the method. The other files in this effort point the same way. They move TraceError and Error to TRC_ERROR, TraceInfo and Info to TRC_INFO, TraceWarning to TRC_WARNING, and TraceDebug to TRC_INFO_DB. Result codes are unified as well, for example GeneralCodes.OK and General_OK become S_OK. So LvlError here is simply one more legacy spelling, and it has to become TRC_ERROR so that it matches the single TraceLvl definition the project now uses.

I am doing a straight rename at each call site. I am not adding an alias member to the enum for the old name. Keeping aliases would preserve the three or four competing spellings that caused the drift in the first place. The message text stays exactly as it is: exe.Message + ":" + exe.StackTrace. The control flow stays the same too, so each method still returns whatever result holds after the catch. The existing comment notes that these failures come back as Cancel and cannot be told apart from a user cancel. That is a separate behavioural question and is not part of this change.

The rename only works if TraceLvl really does define TRC_ERROR and no longer defines LvlError. That definition, and any other callers still using old names, still need a look across the project so that the build is consistent. One subtle point is that if the underlying numeric values of the levels change, any trace filtering by level might behave differently, so that is worth checking. A test should force one of these catch paths, for example an IOException, and confirm two things: the trace is written at error level with the same message text, and the method's return value is unchanged.